Map layers look up their route settings under keys like Strategic, RouteTemplate and Operational. Other map code uses several different names for the same context, so settings saved or edited for a map may never be found. Each map context should read one consistent settings set.

Right now this layer chooses its MapRouteSettings by context. When _isStrategic is set it asks CorePersistableSettings.GetMapRouteSettings for MapSettingSetType.Strategic. When _isRouteTemplate is set it asks for RouteTemplate. Otherwise it asks for Operational. Sibling layers, styles and view models use yet other names for the same contexts, such as Route, RouteNormalStops, StrategicStops, TerritoryMap, RouteMap and RoutePlan. Because the dictionary is keyed by the enum's string, these calls probably reach different or missing entries. The fix is to collapse everything onto three set types: StrategicPlanningMapSettingSet, RouteTemplateMapSettingSet and RouteMapSettingSet.

Here I only swap the three enum values. The branch structure stays the same, so the non-strategic, non-template case maps to RouteMapSettingSet. The other layers, the stop layer's LabelStopsBy comparisons, TerritoryDepotRecurringOrderStyle and the map view model's dictionary lookups change along with this. The enum definition and any persisted data written under the old keys still need a look. A test should confirm that each flag combination resolves to the same key the matching view model reads.